When text is checked against a serial rule made of several parts, input shorter than the parts' combined length throws an exception instead of showing the "value doesn't accord with the predefined rule" message, and input that is too long passes unchecked. Both cases should be rejected with that message.

Right now the loop over m_listSN cuts str into slices whose lengths come from each part's CurrentValue.Length and runs TryParse on each slice. If str is shorter than the sum of those lengths, Substring runs past the end and throws. If str is longer, the tail after the last slice is never looked at, so "2024123112345" validates when it should not. The rule is fixed-length, so the real check is whether str.Length equals the sum of the part lengths. I add a first pass that adds up the lengths. In the existing loop, a mismatch leaves the slice null and validated false, so both short and long input fall into the same message path. Guarding Substring with a per-slice bounds check would fix the throw, but it would still let long input through.

The tests in the other file should pin down three things. Both a one-character-short value and an over-long value make ParseVarValue return false. The message count rises from 2 to 4. The earlier valid value stays in te.Text.